The page and web-part parsing helpers in GARNOLIA.API store many results in a local variable only to return it on the next line. Examples are the content and trueHTML values, the `result` values from the HTML builders and cache checks, and the `key` strings built for session cache names. This adds noise and makes short methods harder to scan, and it trips "unnecessary local" style warnings. Please tidy these spots so each method returns or uses the expression directly. Behaviour, method signatures and the generated cache-key formats must stay exactly the same.

Across this class there is one pattern repeated many times. A method computes a value, puts it in a local (`content`, `trueHTML`, `value`, `result`, `key`) and then returns or uses that local right away, often with a blank line in between. The key-name builders work this way: they read `HttpContext.Current.Session.SessionID` when a session exists, format a string such as "antispam_{0}_{1}" or "trueadditem_{0}_{1}", assign it to `key` and return `key`. The cache checkers end the same way. They call `value.ToString().Equals(Boolean.TrueString)`, store the answer in `result`, and return it. The error-data getters cast `value` to `AddItemErrorData` or `UploadItemErrorData` before returning.

None of these locals is read twice, changed, or kept for debugging context, so they add nothing. I can inline each one into its `return` or its `html.Add(...)` call without any change in what the code does or in the order it runs. In the two loops that fill the `html` list, calling `GetAllWebPartHTML(webPart, data)` or `GetWebPartWithId(webPart)` inside `Add` keeps the same order. In the page builder, assigning `ParsePageHTML(pageHTML, data)` straight to `model.Content` gives the same result.

`CheckAntiSpam` needs a little more care. It declares `bool result;` at the top and sets it only inside the `HttpContext.Current != null` branch, and the fallthrough path returns `false`. Once the comparison returns directly, the declaration has no use and can go. The null and cache checks around it stay as they are, so the missing-context path still returns false.

I could go further. The `string.Format("{0}", doc.DocumentNode.OuterHtml)` calls are just a wordy way of writing the string. The many near-identical key builders could share one helper. I am leaving both alone on purpose. Replacing the format call is a small behavioural question: `string.Format` with a null argument yields an empty string rather than null, so dropping it could change output if `OuterHtml` were ever null. Merging the key builders would change their structure, and callers may depend on those public methods. This task is only about removing redundant locals, so I keep every format string, prefix and casing exactly as it is, including "erroraddItem_" alongside "errorUploadItem_".

No other file needs to change. Every signature stays the same, and the edit stays inside the method bodies.

For verification, the useful tests are characterization tests. Each key-name method should return the same string for a given web-part id, both with and without a session. `CheckAntiSpam` and the boolean cache checks should return false when no HTTP context exists, and should compare correctly when a value is cached. The parsing entry points should produce the same HTML for a sample page as before. If those tests pass unchanged, the cleanup is behaviour-preserving.